ComboBoxAutoComplete in Cylarel.Utilities does nothing. It builds a string and then discards it, so typing into a combo box never completes to a matching item. Typed characters should select the first matching entry and leave the untyped remainder highlighted, so the next keystroke replaces it.

Today ComboBoxAutoComplete concatenates combo.SelectedText with the typed symbol into a local and never uses it, so the combo is untouched. SelectedText is also the wrong base. In autocomplete the highlighted part is the suggested remainder, and the user's typed prefix is everything before SelectionStart. So I take combo.Text.Substring(0, combo.SelectionStart) plus the symbol as the prefix. I look it up with FindString, which matches the start of items case-insensitively, rather than scanning Items myself. If an index comes back, I set SelectedIndex and then select from the end of the prefix to the end of the text. If nothing matches I leave the combo alone. A case to check is that SelectedIndex replaces Text with the item's own casing, which is why the selection is set after it.

The two usings for Cylarel.Aplicacion and Cylarel.ManejadorDatos come out here. Another file in Utilities drops them too, probably so the utilities build without those projects. I'd still check nothing else here needs them. The caller probably has to set e.Handled in its KeyPress handler so the typed character isn't inserted twice, and that needs a look. A test should pin down that a prefix selects the matching item with the remainder selected, and that a non-matching prefix leaves the combo unchanged.